The printing path and several report-saving callers compare save outcomes against SaveDocumentResult member names that do not match the enum's current members, so the client does not build. The checks need to use the enum's actual names while behaving exactly as before.

Before printing, this binding code saves the document and inspects the result. A concurrent-change result shows the warning "Документ был изменен другим пользователем…" and returns; a cancelled save returns silently, so only saved data is printed. The comparisons use SaveDocumentResult.Concurrency and SaveDocumentResult.Cancel, and other call sites use OK and SaveResult_Successfully. Those names are probably out of step with the enum definition, whose members look to be IsOutChanged, UserCancelSave and Success (DocumentLocked already matches). I am renaming the references rather than adding aliases to the enum, so that there is one name per outcome.

The same fix applies elsewhere. The UI switch case OK becomes Success, and both SaveReport() checks in the controller compare against Success. That comment still says SaveResult_Successfully and probably needs updating too. I should confirm that each old name maps to the intended new one and not merely to something that compiles. A test should pin down three things. A concurrent-change save warns and does not print. A cancelled save stops printing with no message. A successful save still goes on to print and still makes the report-save helpers return true.